The in-transit list view only shows its 型材 (profile) columns and row data when the item button type is ProfileItem. Other screens now key this layout off a different type value. As a result, this screen shows the wrong columns for material items. It should match them so profile data displays the same way everywhere.

Right now the switch on itemButtonType in this screen checks ItemButtonType.ProfileItem in two places. One branch adds the "单据日期"/"供应商" column headers to lvInTransit. The other fills each row with SupplierNCodeName, ItemNCodeName and the formatted ItemAttrib1. The companion out-stock and in-stock screens are moving their equivalent checks, from ProfileItem and AlumnumItem, to ItemButtonType.MeterialItem. If this screen keeps ProfileItem, a MeterialItem button gets no 型材 columns here and falls to whatever other case handles it. Worse, the column setup and the row filling have to stay paired, or the subitems won't line up with the headers.

I'm renaming only the case label in both switches and leaving the column widths and field reads alone. I'll check for any remaining ProfileItem references and whether the enum still needs that member. A test should open this screen with MeterialItem and assert that the profile columns appear and that row subitems match them in count and order.